On a touch screen the garage has to behave the way it does with a mouse. One tap on any of the six upgrade buttons (armor, engine, absorber, tires, nitro, weapon) should open exactly one "Buy this upgrade?" box. Taps on empty spots, including where the screen's masks sit, should do nothing. The back button should return to missions. Touch players currently can't rely on any of this.

The existing garage tests drive the screen with clicks and keys, such as escape to return to missions and the money and maximum-upgrade messages. Nothing checks how a touch maps onto the buttons. My guess is that a touch either reaches a hit area where Start placed a mask, or gets handled both as a touch and as a click. Either way a stray or duplicated "message(Clone)" box appears. I'll fix hit-testing at the button level so each touch resolves to at most one drawn button. Filtering after a box has already opened would only hide the bug.

The test needs to show three things. First, touches at 86 86 and 800 440 create no tag_message object and leave the level at scene_garage. Second, each of the six button positions produces exactly one message box, closed each time with a click at 712 479, and the output contains each header followed by "Buy this upgrade?". Third, after cleaning up, a touch at 150 19 loads scene_missions. Running frames after each input matters, because a duplicate could appear a frame late.